When I query web downloads by extraction date (抽出日で取得) and leave the manifest number range (numMnos/numMnoe) empty, the query fails partway. The empty range is not saved, and the screen's function keys stay disabled afterwards. Searching by date alone should just work: the empty range should be saved as empty, and the form should stay usable after the query.

Today the code turns the range boxes into strings with numMnos.Value.ToString and numMnoe.Value.ToString. This happens where the query settings are saved through CSmsdb.SetRalbetoCode(1001, 5, …), and also where m_tagTrans.sFrom and sTo are filled. When a box is cleared, its Value is Nothing. Calling ToString on that probably throws. The query then stops before it finishes, so the function keys it disabled never get turned back on. Switching to Convert.ToString(numMnos.Value) gives an empty string for Nothing and the same digits as before for a real number.

I could use the control's Text instead, the way the KEY line in frmWebDataDel does. But Text may carry display formatting, and these values are stored and passed on as plain numbers, so I keep going through Value. I'll change both places where the range is converted so neither one trips on an empty box.

I need to check whether the test helpers clear the range fields before a date query. The date-search steps in DownloadTests should move into one helper that sets both boxes to Nothing, and the existing date test should call it. That test should then assert three things: GetRalbetoCode(1001, 5, 1) returns "", the expected manifests appear in the grid, and funcKey is enabled after the query.